The mode-selection handler works out the mode number in a roundabout way. It takes `Tryb.SelectedIndex`, copies it into a throwaway local, turns the index plus one into a string, and parses that string back to an int. I want the same title and the same mode number computed directly, so the handler is easier to read and maintain.

Right now the handler stores `Tryb.SelectedIndex` in a local `tryb` and uses it once, to index `TrybName` for `titleMode.Text`. It then builds `name_Tryb` by formatting `SelectedIndex + 1` as a string, and gets `No_Tryb` back with `Convert.ToInt32`. That round trip through a string adds nothing. `SelectedIndex + 1` is already the int the later cases need, and the comment below already describes the cases as 1-based, SelectedIndex + 1. So I'll index `TrybName` with `Tryb.SelectedIndex` directly and set `No_Tryb` to `Tryb.SelectedIndex + 1`, dropping both temporaries.

Behaviour is unchanged. The title lookup reads the same index as before. `No_Tryb` gets the same value for every index, including -1, which gives 0 either way. The existing quirks noted in the comments stay as they are: titles indexed by SelectedIndex alone, and the Enabled/Visible mix across cases. I'll probably check that `tryb` and `name_Tryb` aren't used further down in the method. A test should confirm that each selected index gives the same title and the same `No_Tryb` as before.